The comment strip control keeps a private field for every one of its nineteen toolbar buttons, yet after the toolbar is built only the word-wrap button is ever used again: its checked state has to follow the comment box's word-wrap setting. The other eighteen fields are written once and never read, which clutters the class and probably causes "assigned but never used" compiler warnings. Please tidy this up so that only the state the control actually needs is kept. The toolbar must look and behave exactly as it does now.

Right now the control declares a long list of ToolStripButton fields, from Save_Cmd and Clear_Cmd through ZoomOut_Cmd and WordWrap_Cmd. Inside the Items.AddRange call that fills CommentTools, each button is created by the Tool helper and assigned to its field within the array initializer. The assignment expression returns the button, so the same value goes into the array. Each button's click behaviour is fully captured by the delegate handed to Tool: Save(), Clear(), CommentBox.Undo(), PasteRestricted(), ToggleStyle(FontStyle.Bold), Zoom(25), and so on. Nothing about the buttons' behaviour depends on the fields.

The only field read after construction is WordWrap_Cmd. Right after AddRange its Checked property is set from CommentBox.WordWrap, and the CommentWordWrap toggle probably refreshes it again later. Every other field is assigned and then dropped. For private fields that the compiler can see are never read, that probably produces warnings, and it also suggests to readers that the buttons get enabled, disabled or re-checked somewhere, when they don't.

My plan is to cut the field declaration down to WordWrap_Cmd alone and pass the other Tool(...) results straight into the array. I considered a different route: keep the fields and start reading them, for example to enable Undo_Cmd and Redo_Cmd based on CommentBox.CanUndo. That would add behaviour, though, and the request is to keep the toolbar as it is. Another option is to suppress the warnings with a pragma. That would hide the clutter without removing it. Dropping the unused fields is the smallest change that makes the class say what it really does.

Before I remove anything, I need to check that no other part of this class reads any of these fields, including any other partial declaration of the same class if one exists. Because the fields are private, nothing outside the class can depend on them. The string names passed to Tool, such as "Save_Cmd" and "Bold_Cmd", stay exactly the same. Tool probably uses them for resource lookup of text and tooltips, and possibly as the item's Name, so localisation should be unaffected. The separators and the order of items in the array also stay unchanged, so the visual layout does not move. WordWrap_Cmd keeps its assignment inside the initializer, and it is still initialised before WordWrap_Cmd.Checked is set from CommentBox.WordWrap, so there is no risk of a null reference there.

There is one edge case to keep in mind. If anything looks up toolbar items by name through CommentTools.Items, it relies on the Name set via Tool, not on the fields. That lookup keeps working as long as Tool still assigns the name, which I should confirm. A designer-generated part of the class, if there is one, is another place that might mention these fields, so it needs a quick look too.

A test should build the control and check that CommentTools holds the same number of items in the same order, with separators in the same positions, and that each button carries its expected name. It should confirm that the word-wrap button's Checked matches CommentBox.WordWrap at startup and flips when CommentWordWrap is toggled. Clicking a few representative buttons, such as Bold, Zoom in and Clear, should still call their actions. A clean build with no unused-field warnings for this class is the other thing to confirm.